Linking a Change to a Computer CI does not work end to end today. The relationship between Change# and CI#Computer should be recognised, a single link should be saved without errors, and afterwards the link should be reported as existing. The change's resource view should then list the computer (PC-0001) as one of its CIs. This matters because users who link CIs from a change form expect the linked computer to show up on the change.

The link-direction enumeration in the metadata revision declares SensableToRequested and RequestedToSensable as their own distinct members, placed between To and Forwards. The write path (ObjectTransaction) and the query path (ObjectQuery) probably use different names for the same link-table direction. So a link written under one name is not matched when it is read under the other. That would explain why a Change-to-Computer link is either not found as linked or does not show in the resource view.

I will keep both names but make them aliases: SensableToRequested equals Normal and RequestedToSensable equals Reversed. I place them after Backwards, though moving them still shifts the values of Forwards and Backwards down by two. A possible alternative is to map the names inside each caller. But an alias in the enumeration is one point of truth, and existing references keep compiling. The risk is anywhere that switches on these values or stores them. Duplicate values will clash as case labels in a switch, and persisted numbers change meaning. Those places still need a look.

The test should follow FormService.LinkObjects in full. It inserts a Change and checks that HasRelationship finds Change# to CI#Computer, which is resolved on CI#. It checks that IsLinked is false before the link, then adds the link once through ObjectTransaction and commits. After that it checks there are no errors and that IsLinked is now true. Finally it checks that getCIResource returns exactly PC-0001 as a Computer, since the change is the source of the link.